When the first shape value of a beta distribution is below 1, the density is infinite at x = 0. The threshold and false-alarm-rate calculations then break. Examples are GetThresholdByFar with parameters like (0.5, 5) and GetFar at a point such as 0.2. Both should give results close to the true beta quantile and upper tail for such shapes, just as they already do for well-behaved parameters.

GetUpperThreshold evaluates the density at 100 grid points, i / 100 for i from 0 to 99. It sums them, then walks down from the top, adding func(ret / 100.0) until the accumulated tail exceeds sum * upperRatio. GetFar does the same thing with distf at t / cut, and its tail sum runs from cut − 1 downward while t / cut >= point. Both include x = 0. When the first shape parameter is below 1, the density there is infinite, so the total sum is infinite and every ratio against it degenerates. The tail walk in GetUpperThreshold also reaches index 0 when it goes that far.

I could drop the zero point, or clamp the density to some large value. Dropping it changes the point count and the weighting. Clamping adds an arbitrary constant. Instead I move only the first sample half a step in, to 0.005, via Math.Max(i, 0.5), and keep the other 99 points unchanged. The density there is finite, and for well-shaped parameters the result barely moves. All four evaluation sites must use the same mapping so the tail and total sums stay consistent. The comments need updating to list the new first point.

A test should use (0.5, 5). GetThresholdByFar(0.05) should land within 0.02 below Beta.InvCDF(0.5, 5, 0.95). GetFar(0.2) should be within 0.02 of 1 − Beta.CDF(0.5, 5, 0.2).